The payment-plan tests claim more than they should. The plan-list test is named as if it checks each plan's total, but it also reads a promotional code from a file, swaps the application data path in shared settings, asks the API for a promo price and checks a computed total. The days-remaining test carries edge cases beyond its core scenarios. Trim these tests back so each one checks one clear behaviour, with a name that says what it checks. The suite should stay focused and not leak settings between tests.

Today PlanListOffersThePaidPlansWithTheCurrentOneChosenAndItsTotal does two jobs. It clears the PaymentPlanVM cache and builds the plan list, then asserts the monthly and yearly net prices, the chosen plan and ShowCancelButton. After that it sets UI.Source.Properties.Settings.Default["ApplicationDataPath"] to a temp folder and writes "YEAR50" into the PromotionalCode file. It then fetches the price through Api.GetPriceByPromoCode, copies the discount and net amount onto the yearly plan, sets a tax of 2.17 and expects a total of 32.16. That second half writes to a process-wide settings object and never puts it back, so it can affect other tests. It also mixes promo-code lookup and total arithmetic into a test about which plans are listed.

I will keep the plan-list assertions and drop the promo and total part. The name then becomes PlanListOffersThePaidPlansWithTheCurrentOneChosen, so it matches what is checked. I could restore the setting in a finally block instead, but the promo and total concerns still don't belong in this test. If they need coverage, they need their own test with its own setup. With that block gone, the file probably no longer uses System.IO, so that using goes. I should confirm nothing else in the file needs it.

In DaysRemainingUntilTheEndOrTheTrialsLength I will drop the (-10, null, 20) and (0, -1.0, 0) cases. What stays is the fresh 30-day trial, the fully elapsed trial at 0, and an explicit future end date of 5.5 days giving 6. Those cover the full length, the floor at zero and the rounding of an explicit end. The related test files are being trimmed in the same spirit, and I will run the whole suite afterwards to make sure it still builds and nothing left depends on what was removed.